The syllabus model in the schoolbag control does not really talk to the service. Loading the schedule builds an empty, generic "more message" result that carries no timetable entries, and saving assembles the syllabus request but never sends it, so the set-completed event never fires. Loading should return the parsed schedule entries with a success state, and saving should push them to the server.

Today GetData deserializes the JSON into a Schedule, then creates a bare Msg_ReusltMoreMessage that has no schedule content, so subscribers to GetDataCompletedEvent see nothing useful. I'll return Msg_ReusltSyllabus instead. Its header state is "1", and Syllabuses maps each scheduleData entry's Name and Node onto SyllabusInfo.SName and SNode through ConvertAll and ToArray. Whether that message type and SyllabusInfo already exist with those members still needs checking in the other files. One edge case: if scheduleData is null, ConvertAll throws inside the try, the exception is only logged, and no event fires. The existing comment already says the same about a null result.

In SetData the request.Syllabuses array gets filled, but nothing ever uses it. I'll keep one ResourceDic client as a field and call SyncToServiceAsync(request). I'll subscribe dic_SyncToServiceCompleted just before that call and unsubscribe it first thing in the handler. That way repeated saves don't stack handlers, and the field client avoids creating a new proxy on every call. A test should check that GetData gives header state "1" and the right name and node pairs. It should also check that saving twice raises SetDataCompletedEvent exactly once per call, carrying e.Result and e.Error.